The backward-move card ability stores a player's position gap in variables called "property" (the tracker even misspelled as "minPropperty"). The names hide what the loop measures, so readers misread it. The variables should say "distance" everywhere, with no change in behaviour.

In MovePlayerBackwardToNextPlayerSO, the loop over gs.Players skips the target player. For each other player it computes context.TargetPlayer.PositionIdx minus player.PositionIdx. It keeps the player with the smallest positive gap that is below the starting value of 50. That gap is a board distance, yet it lives in propertyFromTargetPlayer and minPropperty. In a board game with properties, those names hint at money or ownership, which is wrong here. I am renaming them to distanceFromTargetPlayer and minDistance. That matches the comment already there, which talks about distances of 50 or more.

This is a pure rename. The comparisons, the sign of the subtraction, the strict "> 0" filter, the starting value of 50 and the null default for closestPlayer all stay the same. The forward ability MovePlayerForwardToClosestSO uses the same loop with the subtraction reversed, so I rename it identically and the two stay parallel. No new test is needed. It is still worth checking that existing behaviour holds: a tie goes to the first player found, and a player exactly 50 spaces away is never chosen.